The PV module editor has no test showing that "Save" refuses a module whose required open-circuit voltage (Uoc) is empty. As things stand, a regression could let an incomplete module reach the user database unnoticed. What is wanted is coverage for the case where every other required field is filled and Uoc is left blank. Pressing Save must write nothing to the user database, must mark the Uoc field red, and must leave the filled fields white.

The test class already has a helper, mitBenutzerdatenbank(Of T), that runs a body against a user database. Earlier tests in the same class probably cover the happy paths. When the editor's save button is clicked, checkPflichteingaben is supposed to check the required fields, colour the empty ones red, and stop the save. Nothing currently pins that rejection path down for the PV module form, so a later change could quietly let an incomplete module be written.

I plan to build FrmPVModule directly with empty lists, a fresh PVModul and an identity translation function. Rather than reading the database afterwards, I will subscribe to both write events, schreibePVModuleListeInBenutzerDatenbank and schreibePVModuleInBenutzerDatenbank, and count how often either fires. The form probably uses these events to hand data to the database, so a count of zero is a direct and cheap sign that nothing was sent. Next I fill every other required field (Pmpp, Umpp, Impp, Isc, TKUoc, TKUmpp, UmaxSystem, length, width, thickness, weight) with "1". That way Uoc is the only gap, and the test singles out that one field instead of failing for a mix of reasons.

The assertions are: no write happened, tb_Uoc.BackColor is Red, and tb_Umpp.BackColor is White. The White check guards against a version that paints every field red. I still need to confirm that the TextBoxDescValueUnitLanguage fields expose Text and BackColor the way the test uses them, and that buSave and the fields can be reached from the test assembly.